The test files for the shop, account, room and battle suites label everything with job numbers from some earlier planning list: J1–J21 in file headers, in the comments above each test, and in method names such as J9_BuyWeapon or J12_ClaimAward. Those numbers mean nothing to anyone reading the tests now, and the same test can carry several of them (J9-J11, J13). I want the numbering gone, so that each test is named and commented only by what it checks. Test runner output then reads plainly, and nobody has to look up what a J-number meant.

Every test in the shop file names its source job twice. The number sits in the method name, for example J9_BuyWeapon, J10_CarRules, J11_BuySkin, J12_AwardStates and J13_BuyCases. It is repeated at the start of the comment that follows the Fact or Theory attribute. The header comment also calls the file "Shop jobs J9-J13". The rest of each comment already describes the behaviour being tested, so the job tag adds nothing beyond a reference to a list that no longer guides anyone. Some tags were already awkward. J9_ServiceBalanceDecides covers weapons, cars, skins and cases, yet its name claims only J9 while its comment says "J9-J11, J13".

I plan to drop the prefix from each method name, keep the descriptive part unchanged, strip the "Jn:" lead-in from each comment, and reword the header to "Shop tests: ...". One comment needs more than a deletion. On CarRules, the "J10 (Russian):" prefix was the only thing saying that this test is the car shop in Russian. I will write that out as "the car shop in Russian:" so nothing is lost. I considered keeping the numbers in comments only and renaming just the methods, but then the comments would still point at a list nobody maintains. A clean sweep is simpler.

The renames have to be collision-free inside each class. In the shop file the resulting names (BuyWeapon, ServiceBalanceDecides, ItemLabels, PreviewSelectAndAddOns, BuyCarAndUpgrade, CarRules, BuySkin, ClaimAward, AwardStates, BuyCases) are all distinct. xUnit discovers tests by attribute, not by name, so discovery does not depend on the prefix. Anything that filters tests by a "J9_" style name, such as scripts or CI filters, would stop matching. That probably needs a check across the project before I rename, and I should also look for any place that refers to these methods by name.

The same sweep applies to the sibling suites. The account tests have J1 through J8 prefixes on names like J3_CreateAccount and J3_TakenName, and one comment says "J3/J8". The room tests keep their method names but carry J14/J15 in comments and the header. There, tags like "J14 (ServerPanel.InitDropdowns)" and "J15 (roomManager)" should keep the parenthesised class reference as the lead-in, since that part is useful. The battle tests have J16–J21 in the header and in comments such as "J19, J17:" on CarUpgradesAndProjectile. Other test files may carry tags too, so I will search for the pattern rather than trust my memory of where it appears.

Test bodies, InlineData rows and assertions stay untouched. This is purely a naming and comment change, and behaviour must be identical. The Theory data for the Russian labels, such as "Надето", and for award states is data, not a label, so it stays as it is.

For verification, I will run the full suite and expect the same number of tests discovered and the same pass/fail outcome as before, with only the display names different. That shows no test was lost or duplicated by the rename. A final grep for "J" followed by a digit in the test sources should come back empty, apart from any accidental matches inside data strings.